Building the setting list from incoming configuration values no longer works: a setting's value is kept as text, but the incoming cargo values are probably no longer plain strings. Each value should be stored as its text form so configuration can still be saved.

Today the method copies `cargo.Value` straight into `Setting.Value`. It does this once for a single named setting and once for each entry of `normalValueNames`. Both spots first throw "Value may not be null" when the value is missing. The direct copy assumes both sides share a type. Probably the cargo's `Value` type is changing elsewhere to something other than string, so the assignment no longer fits. The simplest fix that keeps `Setting` unchanged is to store `cargo.Value.ToString()`. The null check just before each call means the call never runs on a null value. The `multipleValueNames` branch still needs a look to see whether it assigns values the same way.

`ToString()` ties the stored text to the value's runtime type. For booleans, numbers or dates the result may differ from what was stored before, and it can depend on the current culture. A test should pin down the exact stored text for a plain string and for one non-string value. It should also check that a null value still throws.